In the question list grid, titles containing characters such as apostrophes, ampersands or angle brackets display wrongly. The hover tooltip gets cut off at an apostrophe, long titles are sometimes truncated in the middle of an escaped character and show stray fragments like "&am", and the 22-character limit counts escaped text rather than visible characters. Titles should display and truncate exactly as written, with the full title shown on hover.

In the item-bound handler, the title cell's text goes through objFun.RemoveHTML and is trimmed. Its length is then compared against 22, and the same string is pasted directly into an anchor as both the single-quoted title attribute and the link text. The cell text probably arrives already HTML-escaped from the grid's binding. That means the length check and Substring(0,22) run on escaped text. They can count "&amp;" as five characters and split an entity in half. Also, a literal apostrophe in the title ends the single-quoted title attribute early.

I'll decode the cleaned text once into a plain string, strTitle, with Server.HtmlDecode. Truncation happens on that string, so the 22-character limit counts visible characters. I then encode only when writing the output: Server.HtmlEncode for the link text and the title. HtmlEncode probably doesn't escape apostrophes, so I also replace ' with &#39; in the title attribute, since that attribute is single-quoted. The onclick argument from Cells[1] stays as it is. Tests should cover a title with an apostrophe (the full tooltip appears), an ampersand placed near position 22 (no broken entity), and a title of exactly 22 characters, which is not truncated because the check is strictly greater than 22.